The UI test harness always logs in as the first officer, the administrator 张明. Because of that, no test can check how the program treats an ordinary officer who lacks rights such as 盖章, 导出 or 权限分配. Tests need to be able to run the program as a chosen officer so these refusals get covered.

Today RunProgram watches Enforce.Program.Run. When the 登录 FrmSelectUser form appears, it only clicks btnOK. That accepts whatever the cbb执法人员 combo box shows, which is the first officer, and every test ends up running with full rights. The fix is an optional officer parameter that defaults to 1. When the login form appears, it is set as the combo's SelectedValue before the OK click. Because the default is 1, existing callers keep their behaviour unchanged. This assumes officer 1 is 张明 and that the combo's value member is the officer's ID, which I still need to confirm in the login form.

Wrappers such as RunMenus have to accept the same parameter and pass it through. New tests should log in as officer 2 (李华). They should check that 权限分配 produces "你没有使用该功能的权限！" without opening a form, and that sealing and exporting produce their refusal messages while the notice stays unsealed.